Some variable names in the VPN connection service mislead readers. The result of splitting the server address is called `sni`, even though its first element is the address and only the second is the SNI value. The output handler also builds a StringBuilder that does nothing. We want clearer names and no dead code, with no change in behaviour.

In the connect method, `ConnectionServer.Address` is split on commas into an array named `sni`. Index 0 is the host, which gets `:Port` appended when the port is non-zero, and index 1 is passed after `--sni`. The name only fits one of the two elements, so I am renaming the array to `addressParts`. The indexing stays as it is. An address without a comma would still throw on index 1 and land in the existing catch; I am not changing that here. In the output data handler, a `StringBuilder` is created, gets `e.Data` appended, and is cleared without ever being read. The actual logging is `File.AppendAllText` under `_logLock`, so I am deleting the builder. With that gone, `System.Text` is unused and its using directive can go too. `System.Text.RegularExpressions` is a separate namespace and has to stay.

This is a pure cleanup. The same kind of renaming is happening in the sibling repository and service files. A test should check two things: the process argument string is unchanged for a comma-separated address, with and without a port, and each non-empty output line is still appended to log.txt.